When the declaration-download step runs for a taxpayer who has not yet declared, it is meant to fill in the current period's JSON by resetting the correction flag and setting the tax period start and end dates. Today those edits never take effect, because each lookup of the declare record returns a fresh copy, so every change lands on an object that is thrown away. The same record is also requested many times for one download. The edits should apply to a single record fetched once.

In `downloadDeclareInfo`, each reference to the record goes through `getSzDeclareInfo(nsrsbh, djxh)`. As the existing comment says, every call requests a new record. The status check, the null check, the self-assignment, the `modifySfsqsb` call and the `modifySkssrq` call each work on a different instance. So the results of `modifySfsqsb` and `modifySkssrq` are written to objects that are discarded right away. The caller does the same thing: it calls `getSzDeclareInfo` twice just to compute `skssqq` and `skssqz`.

My fix is to fetch the record once into a local, `ysxx`, and run the `cxsStatus` check, the `jsonData` null check and both modifications against that one instance. I drop the self-assignment of `jsonData`, since it does nothing. In the caller I pass `TaxBillUtil.getSkssqq(info)` and `getSkssqz(info)` instead of two new lookups. `info` is probably the declare JSON already loaded earlier in that method, but I still need to confirm it is the same data `getSzDeclareInfo(...).jsonData` would return. Otherwise the period dates could change. Behaviour for a record whose `cxsStatus` equals `CommonString.ONE`, or whose `jsonData` is null, stays the same: nothing is modified.

After this, `ysxx` holds the edited JSON, but the method still returns nothing and stores nothing. Where the edited record is supposed to end up needs a look. A test should count calls to `getSzDeclareInfo` per download. It should also check that, for a record that is not yet declared, the JSON has the correction flag set to zero and the given period dates after the edits.